The Watbus polling engine loses or misroutes requests under load. When a device already has its maximum number of requests waiting for replies, the next request for it is refused and gone. Devices whose queues are created close together can share an id, so replies end up on the wrong device's queue. Replies arrive on library threads while the poller touches the same queues. A failed custom-defaults write can drop an unrelated pending request. Writes of "_Byte" format members are not sent. Stopping the engine before a client is assigned leaves the poller running. Requests should wait in order, match their own device, and shut down cleanly.

Today the polling thread dequeues from PriorityTxQueue or TxQueue and only then checks whether the target device's sent queue has room, that is, fewer than cSENT_QUEUE_MAX entries. When there is no room, the item is already off the transmit queue. The old comment on SentMetric says it counts items "later refused for lack of room", so these requests are probably lost. I want the poller to peek first and take the item off only once it knows SendRequest will be called. A full device then holds its request at the head of the queue and keeps the order. Peek followed by dequeue is only sound because this thread is the only one that consumes the transmit queues. Producers add at the tail, so the item that gets dequeued is the same one that was peeked.

Each device's sent queue gets its UniqueId from (int)DateTime.Now.Ticks. Two queues created in the same tick get the same id, and FindExistingSentQueue then always picks the first one, so replies go to the wrong device. Using SentQueueList.Count + 1 gives ids that follow the queue's position and cannot collide. I keep the ids 1-based. FindExistingSentQueue uses 999 to mean "not found", so an id equal to that value would only come up with a very large number of devices. Queues are probably only created on the polling thread, but the list additions themselves go under the lock.

The response callbacks run on the library's threads. Each one does the same steps: find the queue, check Count, then Dequeue. Meanwhile the poller enqueues onto the same Queue<T> objects without synchronisation. I lock SentQueueList around every find, check and dequeue, around both enqueue sites in SendRequest, and around list creation. Monitor is reentrant, so if FindExistingSentQueue ends up taking the lock too, nothing breaks. I keep the lock narrow. Only the find, check and dequeue are guarded, and the rest of each callback (metrics, UI updates) runs outside it, so a slow handler does not stall the poller. There are many callbacks with identical code. I still need to check that I have covered every one, including GetMultipleResponse.

In the WriteCustomDefaults catch, the code dequeues the head of the device queue. That is the oldest pending request, and it is T only when T is the only entry. The fix is to rebuild the queue without T, under the lock, so the earlier requests keep waiting for their replies. Rebuilding replaces the queue object at that index. That is sound because every access goes through SentQueueList[Index], and every change to the queues happens inside the lock.

Two smaller items go along with this. The SetValue format switch lacks "_Byte". I am not sure where that spelling comes from, but those members should be sent the same way as Byte, UByte and Enum. The polling thread's wait for Client also needs to end when Running goes false. I make it a background thread so that a constructor that throws on a missing ParameterNames.csv does not leave a foreground thread keeping the process alive. I still need to check that the code after the wait loop cannot dereference a null Client when Stop ends the wait early, probably because the main loop is guarded by Running. In the transmit-queue owner, the method that builds this transaction now puts it on PriorityTxQueue so it goes ahead of routine polls.

Tests should pin down the following. A device already at cSENT_QUEUE_MAX leaves the next request at the head of the transmit queue, and it is sent in order once a reply frees a slot. Two sent queues created back to back get different ids. A WriteCustomDefaults exception removes exactly the failing transaction and leaves older ones in place. A "_Byte" write reaches SetValue. Calling Stop before a client is assigned ends the polling thread.